When a metadata file path contains characters that are not allowed in a path, the settings validation throws an exception instead of reporting a problem. Such input should instead fail validation with a readable message. The user then sees why the entry is rejected, and the settings dialog does not break.

The validation rule first rejects duplicate descriptions. It then checks whether cs.MetaDataFile is rooted. If the path is rooted and not empty, it requires that the folder from Path.GetDirectoryName exists; the file itself may be absent. Relative and empty paths skip the folder check. The trouble is that Path.IsPathRooted and Path.GetDirectoryName can throw on illegal path characters. That exception leaves the validator instead of turning into a ValidationResult. A value typed into the field then probably brings up an unhandled error instead of a validation message.

I could check for invalid characters ahead of time with Path.GetInvalidPathChars. But which characters, and which forms, make these calls throw depends on the framework. Wrapping the existing Path and Directory calls in a try/catch handles whatever they reject. I will return a false ValidationResult that starts with "Illegal characters or " and adds the exception message, so other failures are still described. The duplicate check and the existing rooted, empty and relative paths behave as before. A test should pin down three cases: a path with an illegal character gives an invalid result and does not throw, a rooted path whose folder exists passes, and a relative path passes.